A chart series can only be drawn as bars, lines, dots or dashes. Users want an area style, a line with the region between it and the zero baseline shaded, and a scatter style for plotting values as points. Any style the renderer does not recognise currently draws nothing, so a series set to a new kind would silently disappear. The area style should work in both vertical and horizontal charts. Its shading should follow the series colour but stay lighter than the line, and it should break where the line breaks. Area also needs to be selectable in the style picker.

Right now `SeriesRenderer.Draw` switches on `GetKind()` across four cases: Bar goes to `DrawBars`, Line to `DrawLines`, Dot to `DrawDots` and Dash to `DrawDashes`. Any other kind falls through and draws nothing, and the summary says as much. `DrawLines` only picks between `DrawVerticalLines` and `DrawHorizontalLines`. Each of those walks the rows. It draws a segment when there is a previous visible point, and it draws a single dot when a point has no visible predecessor and its successor is missing. Because null values break the line this way, a gap in the data shows up as a gap on screen.

An area is a line with shading beneath it, so I do not want a separate drawing path that would copy all of that gap and isolated-point logic. I'll add an optional `fill` flag to `DrawLines` and pass it through to both orientation methods. `Draw` can then send Area to `DrawLines(..., true)`. Line keeps calling it without the flag, so line series behave as before. Scatter is visually the same as dots for now, so I'll add it to the Dot branch rather than write a new method.

The shading goes in per segment. It is a four-point figure running from the previous point to the current point, then down to the baseline under the current point, then back to the baseline under the previous point. A small helper builds this as a closed, filled `StreamGeometry`. Working per segment means the shading stops wherever the line stops, and an isolated point gets its dot with no shading, which is the behaviour I want. I draw the fill before `dc.DrawLine` so the line sits on top. The brush is the series colour from `GetColor()` with its alpha set to 96 and no pen, so the shading stays fainter than the line and adds no outline of its own.

The baseline is where value 0 maps on the value axis. In the vertical case I use `ChartHelpers.InterpolateCoordinate` against the plot area's Top and Height. In the horizontal case I use `InterpolateValue` against Left and Width, which is the same call that produces each point's x there. I should confirm that the vertical call matches how the vertical method computes each point's y, so the fill lines up with the line. When 0 lies outside the range, for example with all-positive data and a minimum above zero, the baseline has to be clamped into the plot bounds so the fill never spills past the plot. I believe bars already clamp in a similar way, but I should check. Inverted or negative ranges should come out right as long as the clamp uses Top/Bottom or Left/Right and not the raw value.

Other parts need to change too. The `SeriesStyle` enum needs `Area` and `Scatter`. The helper that maps a style to its icon needs entries for both, and the style picker needs an Area button so users can choose it. I'll also update the class and `Draw` summaries, because the old "other than the four handled" wording will no longer be true.

Tests should cover several things. An area series drawn vertically and horizontally should produce one filled geometry per drawn segment, placed before that segment's line. A null in the middle of the data should split both the line and the fill, and an isolated point should get a dot with no fill. With data entirely above or below zero, the baseline should land on the plot edge. A scatter series should render exactly as a dot series with the same data. A plain line series should produce no fills.